The partial test class for the chart trial jobs has grown several copies of the same dialog-handling helpers, one per file. There are two ways of finding the shown chart, two OK-button clickers, and two different ways of pausing the set-up's message-box closer. One copy even leaves the closer stopped for good. The helpers should live once, in the shared set-up part, so that every test answers dialogs and finds its chart the same way.

Right now the shared set-up part owns closer_, which reads and closes every message box, and a chart_ helper that takes SingleOrDefault over the selected tab's ChartWin controls. That helper breaks, or at least is ambiguous, once a tab keeps a hidden chart for each profile used. That is why the indicator file has its own shownChart_ filtering on Visible. The print/file part defines answerFirst_ and a click_ that only looks at the form's top-level buttons and requires an exact "OK". The indicator part has a recursive ok_ that strips "&". Its answering_ swaps timers around by hand and restarts the closer afterwards. The compare test simply stops closer_ and starts a new watcher, which is never stopped.

I'm moving answerFirst_, answerer_ and the recursive ok_ into the set-up part. I'm also making chart_ pick the visible chart, so shownChart_ can go. I keep ok_ and drop click_ because ok_ also finds buttons nested in containers and buttons whose text carries a mnemonic ampersand. It returns false when no OK button exists, so the predicate falls through to the read-and-close path. answerFirst_ stops any earlier answerer before it starts a new one, so nothing stacks up. answering_ then becomes a one-shot answer through answerFirst_: after the first dialog its predicate returns false and later dialogs are read into said_. The compare test returns true from its lambda. One thing to check: chart_ now returns null while no chart is visible. The existing assertions should pin down that pane lists and said_ stay as before.